When SearchUserByNicknames or UpdateUsersOut gets an empty list, it builds an IN () clause, or an IN clause with no closing bracket, and MySQL rejects the query. An empty search should just return no users, and an empty update should change nothing, with no error.

Right now SearchUserByNicknames starts its where clause with "WHERE `nickname` IN (" and fills it in a loop over nicknames. Its own doc comment admits that an empty list gives the invalid clause IN (). UpdateUsersOut works the same way for user ids. It writes the closing bracket after the last id, so an empty list leaves the clause open and the query fails. In both methods the string building assumes at least one element. I would rather not rework the loops. The plain fix is to check the count at the top of each method. SearchUserByNicknames returns a new empty List<TablePlayer>, and UpdateUsersOut returns without calling DirectlyQuery. That matches what an empty IN would mean. I also update both doc comments.

Other bulk helpers build IN lists by hand in the same way, for example the post-state update and SelectBulk for equipment items. They need the same guard so the behaviour stays consistent. Tests should cover both empty and one-element input. An empty nickname list should return an empty result without any SQL being run. An empty id list should make UpdateUsersOut issue no query. A single nickname or id should still produce a correctly closed IN clause.